The browsing tests cover the find-design view's search and style filters, but nothing checks its house-type and room filters. Someone can choose "二居室" and then "书房" and see plans that do not match, and no test would catch it. I want a UI-level test that saves public plans with different room sets and checks that each filter narrows the list correctly: two bedrooms first, then a study among the rooms. This matters because those filters depend on the rooms saved with a plan, and the test helper currently saves every plan with no rooms.

The helper SavePublicPlan builds a HousePlanInfo with name, city, estate, layout "A户型", access level 3, style and inner area. It passes an empty new HousePlan() to APIHelper.SaveHousePlan and waits for the saved result. That is enough for the existing search and style tests, but any plan it makes has no rooms. A filter based on room counts or room kinds cannot tell such plans apart, so the helper has to accept rooms. I'll add a trailing params string[] rooms after the defaulted city parameter. Existing callers then compile unchanged, and a new caller passes the city explicitly (110100) followed by room names. Each name becomes a Lanvafen.MelvoVio.Models.Room with only Name set. I'm assuming the server derives bedroom count and room kinds from room names such as "主卧" and "次卧". That probably needs a look on the server side. If the server keys on something else, the test will show it.

I'm not adding a separate "house type" field to the info, because the test should go through the same path the plan editor uses. Whatever the filter reads must come from the saved plan itself.

The new test signs in a new user and uses a random word so that plans from other runs don't interfere. It saves three plans in one estate. The first has 主卧, 次卧, 书房 and 客厅, so two bedrooms plus a study. The second has 主卧, 次卧 and 客厅, so two bedrooms and no study. The third has 主卧, 次卧, 次卧 and 书房, so three bedrooms with a study. The third plan is the edge case: it has a study but the wrong bedroom count, so it must drop out at the house-type step and stay out after the room filter. The test then opens NewFindDesignView, waits for any works to appear, and types the word into searchInputField. It picks "二居室" on houseTypeDropBox and expects exactly the two two-bedroom plans. Then it picks "书房" on roomDropBox and expects only the plan with the study. Names are sorted before comparing so that server ordering doesn't matter. The frame waits after each pick aren't asserted; the Assert.Equal that follows gives a clearer failure message.

Separately, the WebApi test that saved a public plan and checked estates, layouts, design works and plans is going away. The browsing UI tests now cover that ground. The helper's change doesn't affect it.